The static `closest` overloads in `via.physics` take a `ref via.physics.ContactPoint _outputContactPoint`, but callers never get a result back. After a call, the contact point they passed in is unchanged, even when the engine reports `true`. The engine does fill in the contact point, but that value never reaches the caller's variable. That makes these functions useless for anything that needs the closest points between two shapes. All six overloads need to hand the engine's contact point back through the `ref` parameter, the same way the `resolvePenetration` capsule wrapper now returns its updated capsule.

Each `closest` overload builds an `object[]` inline from `_shapeA`, `_shapeB` and `_outputContactPoint`. It passes that array to `InvokeBoxed` with a null instance and `typeof(global::System.Boolean)`, then casts the result to `bool` and returns it. The array is a temporary, so once the call ends nothing looks at it again. `_outputContactPoint` is `ref`, but the method never assigns to it, so the caller always gets its own value back.

The cause is boxing. `ContactPoint` is cast from an `object` element, which suggests it is a value type, probably a struct. Putting it into the `object[]` makes a boxed copy. Whatever the native side writes, it writes into the array slot, not into the caller's variable. The `ref` only works if we read the slot back after the call. The `resolvePenetration` wrapper had the same problem in another form. It copied `capsule` into a local, passed the local, then assigned the untouched local back to `capsule`. That wrapper is moving to a named `INTERNAL_args` array and reading `(via.Capsule)INTERNAL_args[0]` afterwards, so I'll follow that pattern here.

For each of the six overloads (ConvexShape/ConvexShape, CylinderShape/CylinderShape, and both orderings of cylinder with ContinuousCapsuleShape and with ContinuousSphereShape) I'll keep the argument array in a local `args`. I'll store the cast return value in `ret`, assign `_outputContactPoint = (via.physics.ContactPoint)args[2]`, and return `ret`. Index 2 is right because the contact point is the third element in every overload. Another option would be a helper that copies back all byref slots generically. But these methods each call a distinct `INTERNAL_closest6475xx` handle with fixed signatures, and writing it out per method keeps them plain and matches how `resolvePenetration` is being handled. I'm leaving the shape arguments alone because they aren't `ref`.

For edge cases: I'm assuming `InvokeBoxed` writes the out value back into the passed array slot, the way reflection `Invoke` does. The `resolvePenetration` change depends on the same assumption, but the helper still needs a look to confirm it. If the engine leaves the slot as `null`, unboxing to `ContactPoint` would throw. That can only happen if the native side replaces the element with null, and it probably doesn't, since the slot starts holding a boxed struct. I also copy back on a `false` return. That way the caller sees whatever the engine left there, instead of guessing which results mean "untouched".

Other wrappers in the project that pass `ref` or `out` value types through `InvokeBoxed` probably have the same flaw. They should be checked with the same read-back in mind, but this file's six `closest` methods are the scope here. The static methods documented as taking no arguments pass a null array and have no byref parameters, so they need no change.

A test should call one `closest` overload with two overlapping or nearby shapes and a default-initialized `ContactPoint`. It should assert that the returned point differs from the default and matches the expected geometry. Running it once for each shape pairing, including both orderings of the capsule and sphere cases, would show that the right argument index is read back in every overload. A regression check should also confirm the `bool` result is unchanged from before.